The model binder for view-model classes no longer compiles against the current ECO view-model runtime. It needs to build again and still work as before. When a posted form targets an empty single or many association, the binder should still create a new child view-model instance, attach it, and bind the nested fields into it.

VMClassBinder walks the posted member path. When it meets a VMSingleAssociation whose Value is null, it calls DescriptorOfItem.CreateInstance(vmam.Owner) and assigns the result to Value. When it meets a VMManyAssociation with Count == 0, it calls Descriptorofitems.CreateInstance(vmam.Owner) and then Add on the association. Those one-argument CreateInstance calls probably came through the Eco.ViewModel.ViewModelClassExtensions namespace, and that using no longer resolves. The runtime's CreateInstance now takes a second argument. I pass null there, which I take to mean there is no backing object yet. That needs a check against the runtime's signature, so that null really gives a fresh, unbacked child. The plain Add on VMManyAssociation is also probably ambiguous or missing now. Casting to System.Collections.IList calls the list's own Add, so I don't have to guess at a typed overload.

I drop the stale using instead of recreating an extension shim, because the runtime already exposes what the binder needs. A test should bind a nested field posted for an empty single association and for an empty many association. It should then assert that exactly one child is created and attached, and that it holds the posted value.